When an aoristic chart covers an incident spanning several calendar days, the whole days between the first and last day are counted wrongly: some are skipped or miscounted depending on the times of day. Every full day in between should get its hourly share, in both chart paths.

Right now the choice between the three-day case and the longer case depends on iConsiderationPeriod being above 1.1 and below 3. That is a span length in fractional days, not a count of calendar days. A Saturday 22:00 to Monday 01:00 span is only a little over a day long, yet it covers three calendar days. The longer case then loops an Integer from dEarliest + 1 to dLatest - 2. Both bounds are Doubles that get rounded, not truncated, so the first and last in-between days move with the time of day. For a Friday 10:00 to Monday span this can drop a weekend day or count one twice.

I'll base both decisions on calendar days. The three-day branch applies when Int(dtLatest.ToOADate) minus Int(dEarliest) equals 2. Otherwise the loop runs from Int(dEarliest) + 1 to Int(dtLatest.ToOADate) - 1, which covers exactly the days strictly between the first and the last. I use dtLatest instead of dLatest because dLatest probably carries an adjustment that is wrong for finding the last calendar day; that needs a quick check. When the span covers only two days, the loop bounds cross and no day gets a share. The CrimeWizard chart has the same condition and the same rounding with tOffset and dLatest, so it gets the same fix using tEnd. Tests should check a Friday-to-Monday span, where Saturday and Sunday get 1/71 in every hour slot, and a Saturday 22:00 to Monday span, where Sunday is filled completely.